The Polyline component has two problems. Drawing its gizmos reseeds Unity's global random generator and leaves it seeded, so other code gets predictable random values. Regenerating the divided points also leaves an empty parent object behind in the hierarchy every time. Neither side effect should happen.

In the gizmo drawing code I call UnityEngine.Random.InitState(12345) so the segment colours stay the same from one frame to the next. That call changes the global generator and never puts it back. Since gizmos draw all the time in the editor, any other script that uses Random afterwards gets a sequence that is no longer random. The fix is to save Random.state before seeding and restore it after the drawing loop. That keeps the colours stable and leaves the rest of the project untouched. A separate System.Random instance would also work, but that means rewriting the colour selection, and saving and restoring the state is the smaller change.

In both places that rebuild the divided points, each object in divided gets destroyed, but the group object that parents them does not. I will read divided[0].transform.parent before the loop and destroy its gameObject afterwards. This probably assumes every point shares that one parent and that the parent is never null. I should confirm that the code creating the points always puts them under a dedicated group. If it does not, I could end up destroying a scene object the user owns. A test should check that a rebuild leaves no stray groups behind and that Random.state is the same before and after the gizmos draw.